In the method that picks which optional mods to offer a member, the result list is named `rooms`. It holds mod entries, not rooms, so a reader is misled about what the method returns. Give it a name that says what the list holds. Behaviour must not change.

Right now the method builds a `List<ModEntry>` called `rooms`. It fills the list from `manifest.OptionalMods`, keeping an entry only if `ModAccess.IsMembersOnly` accepts it, it has a web name and a SHA-256, and one of the member's access files matches. The name must match exactly and the hash must match ignoring case. Then it returns the list. The name `rooms` has nothing to do with mods, and its origin is unclear. I'm renaming it `offered`, which fits the comment above: a mod is "offered" only when the access lists a matching file. I could instead fold this into a single `Where(...).ToList()`, but that changes the code's shape. The task is only to fix a misleading name, so I keep the `AddRange` form and the comments as they are.

The variable is local, so nothing outside the method refers to it. The filter, the comparisons and the return type stay the same. Existing tests on which mods are offered, including the hash matching that ignores case, should pass without changes. No new test is needed.